The access-level parser uses unclear names. It has a PascalCase parameter, Access, and single-letter flags, r and w, in a method whose other locals are descriptive. This makes the read/write token logic harder to follow and out of step with the project's naming conventions. The names should say what they mean, and behaviour must stay exactly the same.

CalculateAccessLevels splits its input string on spaces and walks the tokens. The first token containing "R" sets readAccess, using the index or index plus one depending on Options.AccessLevelsOneJustified. After that, the first token at or after it containing "W" sets writeAccess. Both default to 255. The logic is fine, but the parameter is named Access, like a type or property, and the two state flags are r and w. With names that short, the guard "only look for W once R is found" is easy to misread.

I am renaming these only: access for the parameter, and readFound and writeFound for the flags. I am not restructuring, for example by returning early or splitting the loop, because the same-token case like "RW" depends on both checks running on one iteration. Keeping the shape keeps that behaviour intact. The method is static and the parameter is passed positionally, so callers probably need no change, though I will confirm nobody uses a named argument. The foreach variable in AddSwitches gets the same treatment, p becoming commandSwitch. Existing tests covering "- RW", plain "R" with no W, and no-match cases should pass unchanged.